Several test classes set up and tear down the company's fixed accounts (FasteKonti) themselves. They delete every row for company 1 and then insert their own error account. This means each test rewrites shared setup data, the tests can interfere with one another, and the same workaround is copied across many files. The customer-balance tests, like the others, should depend on the fixed accounts that are already provided for company 1. They should only create and clean up their own 'KU-' customers and postings.

Today the setup in this test clears Debpost and Debitor rows that start with 'KU-'. It also deletes all FasteKonti rows for company 1 and inserts one row with Fejlkonto '99999' and GebyrSalg '1010'. The finally block deletes FasteKonti for company 1 again. The sibling tests (mobile sync, clock-in, Apacta, work-order screen) do the same thing, because the work orders and screens refuse to open without an error account. Wiping and re-inserting a shared row for the whole company is fragile. One test's cleanup can remove the row another test relies on. Any default accounts the rest of the suite expects are also lost. The fixed accounts should probably come from common test fixture data instead. That part lives outside these hunks and still needs a check, including whether GebyrSalg '1010' is part of it, since this test used that value.

So in this file I keep the 'KU-' customer inserts and drop the FasteKonti statements from both setup and teardown. I leave GlobalVar.FixedAccounts = null and InMemoryLists.Customers(true) in the finally block so the cached lists reload cleanly. The same removal goes into the other test files. The test should still show that the balances of KU-1, KU-2 and KU-3 are computed correctly. It should also show that it passes with whatever fixed accounts are already present, which proves it no longer depends on its own FasteKonti row.